When a trial jury finds the accused guilty, the verdict is announced and the trial ends, but the convicted player does not go back to prison to serve a sentence. A guilty verdict should put the player back in the prison room with a new prison timer based on the sentence, so that the trial has a real effect.

In the guilty branch of the trial command, the judge's session announces the verdict with the vote counts and tells everyone to leave. Then the accused's trial flag is cleared and the shared reference to the accused is nulled. Nothing here touches the player's prison state. I add the re-imprisonment in that branch before the reference is cleared, because once Juego.JugadorEnJuicio is nulled I can no longer reach the player. The player may still have a "prision" timer in AdmTiempos.TiemposActivos. I look it up with TryGetValue and call Finalizar on it if it exists. That way a stale timer won't run next to the new one, and a missing timer causes no error. Next I set ArrestadoDurante to Sentencia, create a fresh "prision" timer with the same 1000 value the code passes elsewhere, and move the player with EnviarUsuario to Juego.SalaPrision. I still need to check two things. First, whether Finalizar has side effects, such as releasing the player or clearing Arrestado, that the new timer or the room move has to override. Second, that Sentencia holds the value the judge set at this point.

A test should cover a guilty verdict for a player with an active prison timer and one for a player without one. In both cases, exactly one "prision" timer should remain, ArrestadoDurante should equal the sentence, and the player should end up in SalaPrision. A separate test should confirm that the innocent branch is unchanged.